The message-board listing code for the CallalorLyzt notes uses the paging SQL helper under the name BeltedorSqlAcsFun. That name no longer matches the helper the shared library exposes, probably HdhSqlAcsFun, so this code fails to build alongside the rest of the solution. The rest of the solution is being brought onto the library's current names at the same time. Both paged listings should compile against the current helper and produce exactly the same SQL and paging behaviour as before. The first page, the later pages and the ordering by CallalorSj descending should not change.

Two methods in this file build a paged query over the CallalorLyzt table. Each asks the SQL helper for a top-record clause through HdhGetPageTopRecord, passing perpage, tpage, BeltedorMainEnum.BeltedorDataType.strType and a mode of 1 or 2. When tpage is below 2, the query takes one top-N slice ordered by CallalorSj descending. Otherwise it selects a top-N slice with mode 1 and excludes, through a "CallalorId Not In" subquery built with mode 2, the rows that belong to earlier pages. The second method clamps tpage to allp before it builds the query. The result then goes through AldaRaData.GetDataTable.

The problem is only the class the helper is called on. The code calls BeltedorSqlAcsFun.HdhGetPageTopRecord. The related files in this change make the same rename, to HdhSqlAcsFun, for HdhGetPageTopRecord, HdhGetNullName and HdhGetDateString. So the helper now probably lives under HdhSqlAcsFun with its method names unchanged. Elsewhere the renames go in the other direction, for example GetHdh to GetBeltedor. That tells me I can't infer names from a pattern. Each name has to match whatever the library actually declares, and I should confirm HdhSqlAcsFun and its overloads there.

The smallest correct fix is to change the class qualifier at each call site and nothing else. I could add an alias or a thin wrapper class named BeltedorSqlAcsFun that forwards to the new helper. That would leave a second name that drifts out of date, and it would hide the rename from the other files that are switching over now. I also leave BeltedorMainEnum.BeltedorDataType.strType fully qualified. Another file changes its using to "using static TalraRa.BeltedorEnum.BeltedorMainEnum" so it can write BeltedorDataType bare. This file already qualifies the enum, so it needs nothing like that, and I won't touch its usings unless the build asks for it.

I want the generated SQL to be byte-for-byte the same, so I keep the string pieces exactly as they are. That includes the spacing quirks. In the first method, the tpage < 2 branch puts a space after "CallalorLyzt" before txr, but the else branch doesn't. The second method joins "CallalorLyzt" and txr with no space in its outer queries. Whether these concatenations form valid SQL depends on how txr begins. That is outside this rename, and I leave it alone rather than mix behaviour changes into a naming fix. The mode arguments 1 and 2 and the strType data type also stay the same, so the helper should return the same fragments it did before.

Other files in the solution make the same kind of adjustment, and further files probably still use the old name. I should search the whole solution for BeltedorSqlAcsFun and make sure no reference is left. I also need to check that the enum members renamed elsewhere, such as the BeltedorDygnpz entries, don't appear in this file.

A test should build the query for tpage 1 and for tpage 2 with fixed perpage and txr values, then compare each against the string the old code produced. For tpage 1 it should check there is no Not In subquery. For tpage 2 it should check that the subquery uses mode 2, so the second page neither repeats nor skips rows of the first. For the second method, a tpage above allp should still be clamped to allp before the SQL is built.